Today a test can pass even when a game script throws an exception, because the host only reports the error and carries on. Any script error during a test should fail that test. The tests' check for whether an object is visible on screen should also agree with how the player itself decides what is shown, so the two cannot drift apart.

The base test class's Dispose only disposes the Player and resets EngineHost. The Player now probably writes a line beginning "error " to the output whenever a script throws, but nothing in the tests looks for that line, so a broken script goes unnoticed as long as the assertions still hold. I'll assert in Dispose, after the Player and host are torn down, that the output contains no line starting with "error ". Prefixing the output with a newline and searching for "\nerror " matches the prefix at the start of any line, including the first, without matching "error" in the middle of a debug line or a label. Putting the check in Dispose covers every test at once, so no test has to add its own assertion.

Shown currently walks the parent chain and ANDs gameObject.active itself. I'll delegate that decision to Player.Shown, so the test helper and the player's printed view decide visibility the same way; I should check how Player.Shown is defined. The Set extension in TestExtensions goes away, and since some tests now add "using Host", it probably lives there now. I should confirm that no test relies on the old one.